The value that lets a configured computer open the main form without the login screen is fixed in the program code. It should come from each computer's own configuration instead, and a computer with no value configured should always see the login screen.

Today, when the program starts with an argument, it compares args[0] with a GUID literal written into the source. If they match, it runs FrmAnaForm and returns, so no login screen appears. Because the value is fixed in the code, it is the same on every install, and changing it means editing and rebuilding. I want to read it from Properties.Settings.Default.YerelAnahtar, which comes from MyAdmin.exe.config, so each computer carries its own value.

Simply comparing args[0] with the setting is not enough. If the setting is empty and an empty argument is passed, the two would match and the login screen would be skipped. So I check that the setting is not "" before comparing, and an unconfigured machine falls through to the normal login path. The setting also has to be defined. That probably means a YerelAnahtar entry in Settings.settings, the generated Settings.Designer.cs, and app.config, with an empty default. Tests should cover three cases: an empty setting with an empty argument still shows the login screen, a matching argument opens FrmAnaForm directly, and a mismatched argument does not.